When updating a model from a file, the update view model always reports a conflict after the conflict check runs, even when nothing conflicts. The same class also raises property change notifications under a name that does not match the collection it replaced. Conflict reporting should match what the check actually finds, and bindings should refresh.

In Initialize, conflictExists starts as true. The old comment says it is cleared only on an early return. CheckConfilcts (the name is misspelled, but I leave it as is) only ever sets the flag to true. So after a full run the flag stays true no matter what the check finds, and ConflictExists is meaningless. The fix is to start the flag at false and let CheckConfilcts raise it when an element really conflicts. I keep the early return as it is, though with the flag starting false I should check whether that path now leaves the value that path expects. I also correct the comment.

In the setter that rewires changedDatas, the notification says "ConflictedDatas". Bindings to ChangedDatas probably never refresh, so it should raise "ChangedDatas". The test helper's Update should return the UpdateVM. A test should pin down that a bar changed only in the file gives ConflictExists false. A true conflict should still give true, which is worth its own test.